Date and date-time formatting in the SDK's system entities ignores the configured CurrentCulture. Separators and month names follow the thread culture instead. Formatted dates should use CurrentCulture, so output matches the culture the entity is set up for, whatever thread it runs on.

Right now the short-date helper calls date.Value.ToString(ShortDateFormat), and the full date-time helper calls datetime.Value.ToString(FullDateTimeFormat). Neither passes a format provider, so .NET falls back to the thread's culture. A comment even says that patterns are applied with the thread culture rather than CurrentCulture. That is the bug. The format string chooses the pattern, but the culture-sensitive parts, such as the date separator, month names, and "/" or ":" placeholders, come from whichever thread happens to run the call. The fix is to pass CurrentCulture as the provider in both calls. I will also reword the comment so it no longer describes the old behavior.

I'm keeping ShortDateFormat and FullDateTimeFormat exactly as they are. Only the provider changes. The null checks that return string.Empty also stay the same. I will probably look for other ToString or Parse calls in the same class that have the same gap. For tests, set the thread culture and CurrentCulture to different cultures, for example en-US and de-DE. Then assert that both methods produce CurrentCulture's separators and month names, and that a null input still gives an empty string.